The VBuilding validators each call their own `AddIDText(extraction.Building)` helper to tag error messages with the building's ID. That ID-tagging and the upper-case check should be reachable straight from the building and the string. This keeps validation rules consistent and gives each check less boilerplate.

Right now this parcel-number-vs-database rule reports a mismatch through `output.OutputError(GeneralErrors.NotEqualWithDB(...), AddIDText(extraction.Building))`. Here `AddIDText` is an instance-style helper the validator has to carry or inherit. The sibling VBuilding rules follow the same pattern: the neighbourhood-reference DB check, the parcel-number presence check, the Takbis identity checks and the roof-projection-area check. The parcel-number presence check also calls an `IsAllUpperCased` helper the same way. Because every rule depends on these helpers being in scope, they are tied to a base class or duplicated code rather than to the objects they describe.

I'm switching every call site to `extraction.Building.AddIDText()`, plus `ParcelNumber[0].IsAllUpperCased()` where that check appears. That probably means extension methods on the building type and on string, which still need a look to confirm they exist with matching output text. The checks themselves, including the "-1" guard and the DB comparison, stay untouched. A test should confirm that a mismatched parcel number still produces an error carrying the same building ID text as before.